The gateway GUI crashes when it receives an update-view-data notification whose Details is null. This happens when the DTM has no data for the item. The handler compares Details against each known item key, so a null value throws a NullReferenceException instead of being ignored or handled. A null Details should be handled the same way as any unrecognised key: it matches none of the known items and reaches the existing fallback handling at the end of the chain. It must not take down the view. Updates with valid keys have to keep working exactly as they do now.

In the branch where args.Reason equals UpdateReasonUpdateViewData, the handler runs a long if/else-if chain. Each test calls args.Details.Equals(SOME_KEY), covering the upload address table, security grid, discrete owner data, polling instrument status, mux status, host comm status, device name, data set and ItemKeyLayoutDesc. Because Equals is called on Details itself, a null Details throws on the very first test. The existing comment even says so. The DTM can send a null Details when it has no data for the item, and further down the method there is already a null check meant to catch that case. Execution never gets that far.

The simplest fix is to reverse each comparison so the key is the receiver: ITEM_KEY_UPLOAD_ADDRESS_TABLE.Equals(args.Details) and so on. Since the keys are constants or fields that are never null, Equals(null) just returns false. A null Details then falls through every branch and reaches the null check at the end, which is the behaviour the code already intends. I could instead add an up-front `if (args.Details == null)` guard, but that would duplicate the trailing null check and change the order in which things are evaluated. I could also use string.Equals(a, b) or a switch, but flipping the receiver keeps the change small and keeps every branch looking the same. I assume the keys are strings and Details is a string or object. Object.Equals comparing against a string key gives the same result for non-null values either way round, so matching for valid keys does not change. I need to check that ItemKeyLayoutDesc, whose naming differs from the others, really is never null. If it could be null, reversing that one test would just move the crash.

The one mapping that looks odd, ITEMKEY_POLLINGINSTRUMENTSTATUS fetching ITEMKEY_INSTRUMENTSTATUS, stays as it is. I also need to replace the comment to describe the new null handling. Other handlers in the project that call Details.Equals probably have the same fault and are worth a look.

A test should raise an UpdateReasonUpdateViewData event with null Details and assert that no exception is thrown and the trailing null-handling path runs. Tests with each known key should confirm that the matching UpdateViewData or GetLayoutFromDtm call still happens.